The two panel layout routines name the four design rectangles they read from the "Genel" section as rect, rect1, rect2 and rect3. Those names say nothing about which area each one is, so anyone reading the KontrolEkle calls has to look back to the OzellikRect lookups to tell the text, picture and info areas apart. That makes it easy to swap arguments without noticing. I want each local to be named after the design property it holds, in both routines, so the code reads correctly on its own. Layout and behaviour must stay exactly the same.

Both layout methods start the same way. They clear the host panel's controls, store the click handler, and then read four rectangles from m_objDizayn with OzellikRect. The section is "Genel" and the keys are "PanelYasakBolge", "YaziBolge", "ResimBolge" and "BilgiBolge". The values go into locals named rect, rect1, rect2 and rect3. The first is stored in m_rctYasakBolge. The other three go to KontrolEkle along with the tile position and size. In the stokliste method, the picture that comes back from ResimliByStokKodu is passed between rect2 and rect3.

The problem is readability, not behaviour. The numbered names hide which area is which. The KontrolEkle call has two rectangles, then an image, then another rectangle. With numbered names, you cannot check that the text, picture and info areas sit in the right parameter slots without scrolling back up. If someone reorders those lookups or adds a new one later, arguments can get swapped quietly, and nothing in the names would show it.

I'll rename each local after the key it comes from: yasakBolge, yaziBolge, resimBolge and bilgiBolge. Reusing the Turkish key stems keeps the local name matched to the design property string right beside it. That also fits the m_rctYasakBolge field, which already uses that stem. I thought about pulling the four lookups into a shared helper, or a small struct, since both methods repeat them exactly. But that changes the structure and adds a new type, and the goal here is clarity with no behaviour change. A plain rename in each method keeps the change minimal and easy to review.

Every use of the old names has to change with the rename. That covers the four declarations, the assignment to m_rctYasakBolge, and the KontrolEkle arguments, in both the liste/resimliste method and the stokliste method. The argument order stays the same: text area, picture area, then the image, then info area. So each call site passes the same values in the same positions as before. Nothing else in the methods depends on these locals. The size fallback to 120x120, the lineWidth math, the offsets, the break when pext.Y reaches the panel height, and the Sonraki calls all stay as they are. The locals are method-scoped, so no other file or member should be affected. I'll still let the compiler confirm that no old name is left behind.

There are almost no edge cases, because the values, evaluation order and call order do not change. The one risk is accidentally swapping two names while editing, for example passing bilgiBolge where resimBolge belongs. Checking each argument against its parameter name in the KontrolEkle overloads guards against that.

For tests, a layout check that fills the panel from a known design should pin down what matters. It should confirm that each generated PanelControl gets the same text, picture and info rectangles as before. It should also confirm that m_rctYasakBolge still holds the "PanelYasakBolge" value. Running it for both the plain list path and the stock-list path would show the rename kept the mapping intact. Tile positions and the number of tiles placed should not change either.